Several things in the arena sequences misbehave. Each drone sequence after the first makes the camera button take more than one snapshot per press, and its alternate input runs the revert more than once. One of the floor transition effects never appears. The last music loop is never chosen. Generated opponent blueprints contain extra empty turns, so opponents sit idle after their real turns. I want one snapshot per press, every transition and every loop reachable, and exactly one turn list per generated turn. The seeding must stay the same so a floor still replays the same way on the same day.

The camera button is found by name and reused when it already exists, so later drone sequences do not create a second one. The code still attaches its handlers with `+=`, on both `button.OnButtonDown` and `altbutton.OnButtonDown`. Each sequence therefore stacks one more delegate on the same object. After a few sequences a single press calls `TakeSnapshot` several times and sets `pressed` on several stale closures. The alternate press calls `RevertToBoardSnapshot` several times too. The fix is to assign the delegate with `=`, so the current sequencer's handler replaces the old ones. I considered unsubscribing the previous delegate instead, but the closures are anonymous and capture a local `pressed`, so there is no handle to remove. Assignment is simpler and matches the reuse-by-name intent. I will extend the existing comment to say this.

The transition choice in both places calls `SeededRandom.Range(0, 3, …)`. That call is probably exclusive at the upper bound, since the loop code uses `Count - 1` and the fix treats it that way. If so, it only yields 0 to 2, and the highest case in the switch, the one ending in `ScannerTransitionIn`, never runs. I should confirm which case label that branch carries before relying on it. Raising the bound to 4 makes every case reachable. The seed expression stays the same, so the result is still fixed for a given day and floor. The exact value on a given day may shift, which is acceptable. Both call sites need the same change, since they make the same call.

The music choice has the same kind of mistake. It uses `Range(0, Loops.Count - 1, …)`, which under an exclusive bound never picks the last loop. Passing `Loops.Count` covers the whole list and stays within bounds. If `Loops` were ever empty the indexing would fail either way. I will check whether that can happen, but the change does not make that case worse.

The blueprint generation adds a new empty `CardBlueprint` list to `blueprint.turns` inside the inner card loop. Each turn gets one to two cards, so up to two lists are added per turn. `turns[i]` still points at the right list because the count only grows faster than `i`. But the surplus lists remain at the end as empty turns. Moving the add to the top of the outer loop body gives exactly one list per turn, ready before any card goes into it.

That move relies on `blueprint.turns` being empty before the loop starts, so that `turns[i]` is the list just added. I still need to check how the blueprint is created. The outer bound is re-evaluated each iteration, but it is seeded the same way every time, so it is constant in practice. The same holds for the inner bound within one turn.

Tests should cover three things. Repeated camera setups must leave one handler per event, so one press gives one snapshot. A generated blueprint should have `turns.Count` equal to the outer iteration count, and each turn should hold one or two cards. Over a range of seeds, the transition choice should reach every case and the loop index should reach `Count - 1` without going past it.